EveryoneAllowFullControl builds its access rule from the account name "Everyone". That name only resolves on English-language Windows, so on localized systems the rule cannot be created and the method fails. It should grant full control to the world group regardless of the system language.

Right now EveryoneAllowFullControl creates a FileSystemAccessRule from the string "Everyone" with FileSystemRights.FullControl and AccessControlType.Allow. It sets that rule on a new FileSecurity and returns it. The string form needs the name to be translated to an account when the rule is applied. The world group is named differently in other languages, so on a German or French install the lookup probably fails with an identity-not-mapped error.

The fix is to pass an identity instead of a name. I'll build a SecurityIdentifier from WellKnownSidType.WorldSid with a null domain SID, which is fine for well-known SIDs like WorldSid. FileSystemAccessRule has an overload that takes an IdentityReference, so the rest of the method stays the same. I'll add the System.Security.Principal using. A test should check that the returned FileSecurity has one allow rule for FullControl whose identity matches the WorldSid SID. Ideally it should also run on a non-English locale.